Several names in the vehicle selection view model, and in nearby views and view models, mislead anyone reading them. Fields holding the customer and work-detail data models read like single records, unlike the vehicle one beside them. Local variables holding customer dialogs are called vehicle views, and others have cryptic names such as f, nf or advicly. Some casts are also redundant. This makes the code harder to follow and invites mistakes when editing. I want clear, consistent names and no needless casts, with the behaviour left exactly as it is.

In SelectVehicleViewModel there are three data-model fields that are set together on load from DatabaseFactory.Model. _vehicleDB has a name that says it is a model. The other two are called _customer and _workDetail, which reads as if they held one customer and one work detail. The customer lookup reads _customer.Data and matches by ID when the vehicle has no CustomerRef, and by CustomerRef otherwise. The work-detail check reads _workDetail.Data. Both look like operations on a single record when they are really queries over a whole model. In the customer command, both branches name their local _vehicleView, even though one holds a SelectCustormerView and the other a CustomerDetailView. The leading underscore also makes these locals look like fields.

The cause is plain naming drift. No logic is wrong here. My fix is to rename the fields to _customerDB and _workDetailDB so that all three model fields follow the same pattern. I will also rename the dialog locals to customerView. I considered going the other way and renaming _vehicleDB to match the shorter names. I rejected that because the DB suffix is exactly what tells a reader these are models and not records. The customer detail control already uses _customerDB for its model, so this keeps the project consistent. I am keeping the two customerView locals in separate branches. Each is scoped to its own block, so reusing the name does not clash.

The same cleanup is worth doing where similar names show up elsewhere. In the customer control, found and f become customer. In the main window commands, nf becomes addUserView and advicly becomes skinEditorView. In the vehicle dialog opener, selOwner becomes selVehicle, since it holds a VehicleDetail. Several places cast App.MainForm with "as Window" or "(Window)". Since it is already assigned to Owner without a cast in this file, those casts are probably redundant and can go. The same goes for casting DatabaseFactory.Model<SkinLayouts>() back to SkinLayouts and for the typed null passed to VehicleInvoiceList. That last one still needs a look: if the constructor has overloads, a bare null could become ambiguous, and the compiler will tell me.

For edge cases, every rename has to cover every use. That means the load method, the NotifyPropertyChanged branch that sets CustomerItem and HasWorkDetails, and the customer command. A missed reference is a compile error, not a silent change. I am not changing any condition, so the ID-versus-CustomerRef matching and the work-detail query stay exactly as they are.

There is no new behaviour to test. A clean build is the main check. A test, if added, should pin down the existing behaviour of the vehicle view model. Selecting a vehicle with an empty CustomerRef should find the customer by ID, and one with a CustomerRef should find it by reference. Choosing a customer through the dialog should copy ID and CustomerRef onto the vehicle.